When a product part heats up on a stand, its physics temperature rises but the dish is scored using the part's stats temperature, which stays behind. The two values need to agree, so that heating counts toward the dish score. Heating should also stop at 100 degrees instead of climbing without limit.

Right now `MovablePhysics.Temperature` only knows its own `temperature` field. The getter falls back to `RoomTemperature` until something sets the value. When `HeatTaken` reports heat, the tick adds `heat * tickTime` to it with no upper limit. A `ProductPart` also has `stats.temperature`, and the dish is scored on that value. The two are never linked, so heating on a stand leaves the scored value unchanged. One fix would be to copy the value across at the moment of scoring. I prefer to make the property itself the single way in: when `Movable` is a `ProductPart` with non-null `stats`, the getter returns `stats.temperature` and the setter writes it. That way the cooling path and any outside callers stay in sync too.

Edge cases. When `stats` is null, the old local-field behaviour applies. The setter still updates the local field, so it has a value if `stats` goes away later. A product part now starts at its stats temperature and not at room temperature. The heating branch clamps with `Mathf.Min(100f, ...)`. A test should check three things: heating a part updates `stats.temperature`, heating never goes past 100, and a movable that is not a part behaves as before.